Every native binding in the managed wrapper layer, including the file system delegate, file, enum data, KAG tag and CSV parser wrappers, names its native library with its own hard-coded "cm3d2" string literal. To load a differently named or differently built native library, every DllImport across many files has to be edited by hand. It is easy to miss one, and a missed one fails only at call time with a missing-DLL or entry-point error. Every binding should resolve the library name from one place, so that changing the name is a single edit and all wrappers stay consistent.

Right now each extern in DLLFileSystemDelegate is marked with DllImport("cm3d2", EntryPoint = ...). That covers Create, Delete, CreateFile, DeleteFile, the three SetCallBackFor* registrations and Test. The same literal appears in DLLFile, DLLEnumData, DLLKagTagSupport, DLLCsvParser and, as far as I can tell, in other wrapper classes too. The library name is really one fact, but it is written once per extern. Changing it means searching across many files, and a binding left on the old name won't fail to compile. It will fail at runtime the first time that function is called.

The fix is to put the name behind a shared constant and have every DllImport refer to it. I'm using DllBase.dllName for that. DllImport needs a compile-time constant, so it has to be a const string and not a static readonly field or a property. That rules out choosing the name at runtime with this attribute alone. Runtime selection would need a different loading mechanism, which is more than this need calls for. A const still gives a single edit point. I still need to confirm that DllBase exists with dllName declared as a public or internal const string whose value stays "cm3d2", so nothing loads differently after the change.

The EntryPoint strings stay exactly as they are, and so do the marshalling attributes: the LPStr string parameters, the ref Data and FileData structs, and the callback delegate parameters. Only the library argument changes. That keeps the misspelled exports such as DLL_EnumData_RemoveMenberAtText matching the native side, and the doc comments about releasing native objects and keeping callback delegates referenced still hold. None of the calling code or public wrappers in DLLFileSystemDelegate needs to change.

What else has to change: every remaining extern in every wrapper class that still uses the literal, including whatever part of DLLCsvParser and other bindings I haven't gone through yet. A project-wide search for the "cm3d2" literal inside DllImport attributes should come back empty at the end. Any other reference to the DLL name outside attributes, such as a manual load call or build script, probably needs a look so it agrees with the constant.

For testing, I'd want a check that builds and then calls at least one function from each wrapper class against the real native library. DLL_File_IsValid, DLL_EnumData_CreateEnumData/DeleteEnumData and DLL_FileSystemDelegate_Create/Delete would cover three of them, and DLLKagTagSupport and DLLCsvParser would need calls of their own. That catches any binding that resolves to the wrong library or entry point. A source-level check that no DllImport carries a string literal for the library argument would stop the literal from coming back.